In the code that builds the room outline from measured points, the local variable names say the opposite of what the values are. The value named "deviceCenter" holds a logical-coordinate point, and "planCenter" holds the view's device-pixel centre. This misleads anyone reading or changing the conversion. The names should match the coordinate space each value is in, with behaviour unchanged.

Right now the code takes the view's pixel midpoint from _modelView.Width and Height shifted right by one and stores it as planCenter. It converts that with Coordinate.DeviceToLogical and stores the result as deviceCenter. Each segment endpoint then adds roomData offsets to deviceCenter. So the variable called "device" is really in logical space, and the raw device point carries a "plan" label. The comment above already says measured points are offset from the centre's logical position, which contradicts the name. I'll rename them to viewCenter and logicalCenter so each name states its space.

This is a pure rename of locals inside one method. The loop bounds, the count minus one segments and the closure behaviour all stay as they are. Other code can't see these locals, so nothing else needs updating. No new test is needed beyond checking that the outline lines still come out the same as before.